When a trip sheet's E-Way Bill action (for example a cancellation) finds no invoice data, it still reports success as if the bills were processed. Nothing was actually sent. The user should see an error, "No Invoice data found.", or the underlying lookup error instead. Both the web API and the desktop screen need this.

In the trip sheet path, the web controller builds `_lstEwaybills` from the invoices it reads for the trip sheet, and the desktop UI builds `lstJson` the same way. If no invoices come back, both carry on as though the list were full. The caller then gets a success-shaped reply even though no bill was sent. I am adding an early return to each loop's branch for when the list comes out empty. The web side returns JSON with `result = 0`, and the desktop side shows a message box. If the data table itself is null, I pass through the existing error text (`sMsgAtClient` or `sError`). Otherwise the message is "No Invoice data found." Checking the built list, not just the table, also covers a table that is present but has no usable rows.

The test calls `OnlineEWayBillAPI` with a trip-sheet argument, "T1", and a CANEWB header. No company database answers in the test session, so no invoices can be read. The test checks that `result` is 0 in the returned JSON, not that a cancellation is reported.